The UI tests reach into the game to force outcomes instead of playing it like a player. They write the language dropdown's value directly. They call Exit on animator state behaviours by hand to end animations. They check animator bool parameters or reset triggers to decide what is "playing". So they pass even when the real animations, transitions and timings are broken, and they break when parameter names change. I want the NPC and options tests to go only through scripted input and time, and to check which animator state is actually playing, so they exercise real game behaviour.

Today the options test clicks into the Option page, then sets the Language TMP_Dropdown's value directly, then clicks OptionBack. The Npc1 test ends the brain animation by calling Exit<Npc1AnimStateBrain> on the NPC's animator and asserts GetBool("Brain") and GetBool("Dead"). The Npc2 test presses E, reads GetBool("Change"), resets the trigger itself, presses E again to check nothing fires, then calls Exit<Npc2AnimStateChange> before the third press. That only proves a parameter was written. It does not prove the animator reached the state, and skipping Exit hides any timing bug in how the state machine actually leaves the state.

I'm driving everything through Run. The language goes through a "set Language" step inside the same Run sequence as the clicks. Animations end by waiting: "wait 2.5" covers the brain state plus the item display appearing, and "wait 2" covers Npc2's Change returning to Idle. The assertions change to Plays(AnimatorOf(npc), state) instead of GetBool. The other test files are moving the same way, with down/up keys, UseMachine, Plays and AnimatorOf, so this file should use the shared helpers rather than local copies. The Exit and StateUpdate helpers in the base class may become unused. I still need to check whether anything else calls them before deciding whether they stay.

For Npc2 the point worth pinning down is re-entry. Two quick presses should still give a playing Change state, not a double-triggered one. After the wait the animator should be in Idle and npc2.usingTrigger should be false, and then a third press should play Change again. The waits have to be long enough for the real clip lengths, or the tests become flaky. For Npc1 the test should still check the item display page, the "Brain" name, the valuable in the inventory, and the Dead state after ContinueGame.